The data-access class for recurring invoices (DokumentRechnungWiederholung) has confusing parameter names. GetHigherIdThen takes a bare "x". Delete and UpdateInsertDelete take "oDokumentAuftragPositionen", which names order positions, not the recurring-invoice entry they actually receive. Callers and IntelliSense users are misled about what to pass. The parameters should say what they hold, and the nearby comment should match, with behaviour left exactly as it is. The sibling DAL classes are getting the same cleanup.

Right now GetHigherIdThen(int x) builds the filter "ID > " plus x and returns table.Get of it. Its comment refers to x by name. Delete(oDokumentAuftragPositionen) sets _DELETE on the passed object and hands it to UpdateInsertDelete. That method returns 0 for a null argument. Otherwise it calls DalBase.UpdateInsertDelete with table.TableName and returns the object's ID. The parameter name was probably carried over from the order-positions DAL and never adjusted, so the signature describes the wrong entity.

I only rename: x becomes id, and oDokumentAuftragPositionen becomes wiederholung, which matches the type in the class's own language. I rewrite the GetHigherIdThen comment so it no longer names x, and keep its point that the argument is concatenated into the filter. The method name GetHigherIdThen is also awkward, but renaming it would touch every caller. Public method names stay as they are, and only parameter names change. The null check in UpdateInsertDelete, the _DELETE flag staying set on the caller's object, and the returned ID all stay the same. The Position, LieferscheinPosition, Bestellung and Auftrag DALs get matching renames so the classes read alike.

In C#, a parameter rename only breaks callers that use named arguments such as x: or oDokumentAuftragPositionen:. I need to search for those before finishing. Nothing else should need editing. A test should pin down three things: GetHigherIdThen returns only rows with ID strictly greater than the argument, UpdateInsertDelete(null) returns 0, and Delete leaves _DELETE set on the object.